EVENT_GENERATOR keeps its once-per-visit guard in a field named `gg`, which tells a reader nothing about what it does. Anyone working out why an event zone doesn't roll again has to trace both trigger handlers to learn that it blocks a second roll until the Player2 car exits. The field should have a name that says this, and behaviour must stay exactly the same.

Today `gg` starts at 0. On a Player2 entry with no mission active, OnTriggerEnter rolls Rnd according to GAME.EVENTS and then sets `gg` to 1 whether or not the roll hits. OnTriggerExit clears it back to 0, but only for Player2 and only when it is 1. So it records "already rolled this visit". I am renaming it to `rolled` rather than making it a bool. Changing the type would also change the `== 0`, `!= 1` and `& ` comparisons. The sibling trigger scripts being cleaned up alongside this one keep their int flags too, for example `patrul_spawned` in DPS_PREFAB and `entered` in EXPLODE_EVENT. Keeping the same shape makes this a pure rename. The comment in OnTriggerEnter that explains the guard needs to use the new name.

Behaviour stays the same. That includes the odd case where a GAME.EVENTS value other than 0, 1 or 2 reuses the previous Rnd. `gg` is private, so probably nothing outside this class refers to it, but the project should still be searched for references. A play-mode check should confirm that a zone rolls only once per visit, re-arms after the Player2 car exits, and still sets and clears RACIA_.EVENT_INZONE as before.